Screens cannot be printed or exported yet. Users want to send a screen to a printer, a preview, or an XPS, PDF, Word, RTF or PowerPoint file. Pages should carry the capsule's print template as header and footer, so reports come out without manual copying.

Today PrintTemplateData is a plain serializable class holding only its TemplateCells list. TemplateCellContent holds the cell fields, such as ImageBackgroundGuid. The printing work goes into its own new files, alongside the partial Screen, and that code needs to add behaviour to the template types, for example filling default header and footer cells. Making both classes partial lets those additions live next to the printing code rather than swelling this shared-structures file. Since it is the same class, the [Serializable] attribute and the existing properties stay as they are.

The drawn-screen interface in BoardUtilities exposes Children and AllChildren but nothing about what holds the surface. Rendering a page probably needs to reach the tab that contains it, so I am adding a Parent property typed as System.Windows.DependencyObject. Implementers that derive from FrameworkElement probably satisfy it through their inherited Parent, but every implementer still needs a look. Parent can be null when the surface is not placed in a tab, and callers must handle that. A test should check that a template with cells round-trips through serialization unchanged.